The burning-card animation code in CardManager wraps every `gridBurning.transform.GetChild(i).gameObject` in an explicit cast to GameObject, even though `.gameObject` already is one. This happens both where the cards are dealt and in CollectBurningCard. The casts add nothing, make already long lines much harder to read, and hint that the type is uncertain when it is not. I'd like these expressions cleaned up so the dealing and collecting loops are easier to follow. Behaviour should stay exactly as it is: same timings, same 400-unit drop, same sounds, same reverse on collect.

In both the dealing loop and CollectBurningCard, each burning card is reached through `gridBurning.transform.GetChild(i).gameObject`. That expression is then cast with `(GameObject)` before `GetComponent<TweenPosition>()` is called or `transform.localPosition` is read. For each card the loop sets the tween's finish callback to play `SoundsManager.PlayAudioDealing2()`. It also sets `duration` to CARD_DEALING_DURATION and `delay` to CARD_DEALING_DELAY_GAP * i, sets `from` to the current local position and `to` to that position with y lowered by 400, and calls `PlayForward()`. CollectBurningCard calls `PlayReverse()` on each card's tween.

The cast does no work. `Component.gameObject` is already typed as GameObject, so converting it to GameObject is an identity cast. It changes nothing at compile time or run time, and it cannot fail. What it does is add noise. The `from` and `to` lines each repeat the cast four times, which buries the one thing that differs between them, the `- 400` on y. That is the reason for the task: readability only.

I am only dropping the redundant `(GameObject)` casts and the extra parentheses around them. The code itself points to a bigger cleanup: store the child's TweenPosition, or the child's transform, in a local at the top of each iteration, then set `from` from that local and build `to` from it. That would be tidier, and I may do it later. I am not doing it here, because it changes the shape of the loop body. The delegate passed to SetOnFinished captures nothing today; if it later captured a loop local I would have to check closure behaviour. Keeping this pass purely mechanical makes it easy to confirm that nothing else moved. I also leave the repeated `GetChild(i)` and `GetComponent` calls as they are, for the same reason.

There are no edge cases to speak of, since an identity cast cannot change null handling or exceptions. If a child lacks a TweenPosition, the code throws just as it did before. The loop bounds on BURNING_CARD_CNT and the `i.Equals(BURNING_CARD_CNT - 1)` check in CollectBurningCard stay as they are. The comments about the 0.2s gap and the 2.6s collection time still describe the code correctly. I should search the rest of the file for other `(GameObject)...gameObject` casts. Only these loops are in scope here, but a remaining one would be worth noting.

Testing is mostly behavioural comparison. In play mode, dealing the burning cards should still stagger them by CARD_DEALING_DELAY_GAP, drop each one 400 units, and play the dealing sound on each finish. Collecting should still reverse every tween back to its start. If there are edit-mode or play-mode tests around CardManager, one that checks each child's TweenPosition `from`, `to`, `delay` and `duration` after dealing would pin this down well.